When a save or export name is typed without its extension, the app appends the extension and writes to the longer name without asking. If that file already exists, it is silently overwritten. The user confirmed the name they typed, not the one written. The app should ask before replacing a file reached that way.

Today, after the save dialog returns, the code appends ".pdf" when the chosen name lacks it and no file exists at that exact path. The File.Exists check only looks at the typed name, though. So "log" becomes "log.pdf", and a "log.pdf" that already exists gets written over. The OS dialog's own overwrite prompt never saw that name. The fix is to ask for confirmation right after the extension is appended, and only in that branch. A file picked as it is already went through the dialog's prompt, so it isn't asked about twice.

The prompt sits inside the branch that adds the extension, and I'll use a shared Dialogs.ReplaceAddedAsync. Every save path that appends an extension needs the same treatment: print, export, combine, reduce, profiles and reports. Because the prompt awaits, each call then rechecks _closed, and _docUrl or _path where the caller already checks them. The new prompt comes before the later checks against files of the set and open documents, so those checks still compare the final name. A test should cover three cases: an existing extended file triggers the prompt, declining writes nothing, and a name that already has the extension gets no extra prompt.